Loading legacy repeatable tiles into the repeatable preset has to keep working now that the legacy tile hands back its handle positions as a list of 2D points. Old maps must convert with the same points and width as before.

Both legacy constructors of ArkenTilePresetRepeatable copy legacy.Width. They then put the result of legacy.GetHandlePositions() into a Vector3[] and loop over it, turning each position into an SVector2 for _points. That method is probably being changed to return List<Vector2>, since handles only ever carry x and y. Once it is, the Vector3[] assignment no longer compiles. The fix is to declare the local as List<Vector2> in both overloads.

I could wrap the call in ToArray() or a conversion back to Vector3[]. That only re-adds a dimension the data does not have. I keep the foreach typed as Vector3. The explicit loop-variable conversion from Vector2 sets z to zero. The loop body most likely reads only x and y, so the stored points should not change, though that body still needs a look. A test should convert a legacy repeatable tile and check that _points keeps the same values in the same order, and that _width matches.